When saving or deleting a unit of measure fails, for example because the unit was removed elsewhere ("Đơn vị tính … này không tồn tại … Bạn hãy nạp lại dữ liệu"), the error is only written to the log. The user sees nothing and cannot tell why the action did nothing. Failures should be logged and also shown to the user.

Today the catch block here only calls ExceptionHelper.WriteLog(ex). The messages thrown inside the transaction scope ask the user to reload the data, but no user ever sees them. The same silent pattern appears across the client, in the province, unit and delete paths and in the import and save routines. I want every one of these failures to reach the user. I also want the current behaviour kept: the throw skips Complete, so the scope still rolls back, the grid is not refreshed, and no success status is shown.

Adding a message box to each catch would repeat the same code in many places. Instead I plan to have the shared logging helper also show the error, which probably means changing WriteLog itself. That still needs a look to confirm. The comments in this file and the others that say "only logged" or "no message is shown" then become false, so I am updating them. A test should check three things: a missing-unit update shows the thrown message, the data stays unchanged, and the grid is not refreshed.